In the family bonus panel, the bank-level bonus lookup is stored in a local named `temp`. The name says nothing about what the value holds. That makes the icon-assignment block harder to read and review. The wanted outcome is a descriptive local name, with no change in how the panel behaves.

The panel calls `bankSetting.GetBonusData(data.bankLevel)` and puts the result in `temp`. If it is not null, the code fills `bonusArray` and `conditionArray` and then sets the four money-icon sprite names from `mBounMoneyIcon` and `mGetMoneyIcon`. The comment above this block explains the null case: both arrays keep their previous values, which are null after a disable, so the pickers do not open. A generic name like `temp` hides the fact that this is the per-level `BonusData`. I will rename it to `bonusData` in the declaration, the null check and the four icon assignments.

I notice the arrays still call `GetBonusData` a second and third time instead of reading from the local. Switching them to `bonusData` would look like a natural cleanup, but I am keeping this step a pure rename and leaving that alone. The null path is unchanged. A test, if any, only needs to confirm that the icons and arrays are filled exactly as before for a level with bonus data and left untouched for a level without it.